On devices whose locale writes decimals with a comma (German, for example), enemy movement speeds come out wrong. Speed strings like "2.5" and the round coefficients from the data tables are read using the device's culture. When a scaled speed is written back, it can pick up a comma, and a boss's "walk,run" pair then no longer splits into two clean numbers. Normal enemies and bosses should move at the same configured speeds whatever the device locale. A spawned enemy configured at 2.5 should report an original speed of 2.5.

When an enemy spawns, GameEnemy scales its moveSpeed string by the round's speedCoefficient. It parses with float.Parse and formats back with ToString, and both use the current culture. Under de-DE, "2.5" is not read as two and a half: the dot is a group separator there, so it probably comes out as 25. Formatting then writes the result with a comma decimal separator. For a boss, moveSpeed is a "walk,run" pair that gets split on ',' and rebuilt with string.Format("{0},{1}"). A comma inside either number breaks that split when BossInformation splits the string again later. So the parse and the format are both at fault, and fixing only one side leaves the round trip broken.

I'll pass CultureInfo.InvariantCulture to every float.Parse and ToString on this path. Both branches in GameEnemy need it, and so do NormalEnemyInformation.InitInfo and BossInformation when they read the speed back. The coefficients need it too: Data parses hpCoefficient and speedCoefficient, and GameManager parses the timecoefficient parts. One alternative is to switch the whole thread's culture at startup. That is broader than needed and would quietly change how text is shown to players. Another is to store speeds as floats instead of strings, which would mean reshaping the info classes. Fixing each call keeps the data format the same and limits the scope. Other int.Parse calls and other float parses elsewhere probably still need a look.

A test should set CurrentCulture to de-DE and restore it afterwards. It should cover one normal enemy and one boss, overriding moveSpeed to "2.5" and "2.5,5" respectively. It then runs until an enemy exists and asserts that MoveScript().GetOriginalSpeed() equals 2.5f, which assumes the round's speed coefficient is 1 in that setup.